The device update cmdlet applies the -IsDeleted, -Created, -Updated and -Version parameters by going through the shared base entity type. The entity DTOs now declare these fields on each concrete type instead. This cmdlet needs to keep setting those values on the device it sends, but only when the caller actually passes them.

Right now the cmdlet checks `MyInvocation.BoundParameters` for each of IsDeleted, Created, Updated and Version. When a parameter is present, it casts `device` to `EntityDTO` and assigns the value there. The new DTOs (TeamDTO, ElementDTO, CustomerAssetDTO, ReadinessIssueTypeDTO) each declare these four properties themselves. So `EntityDTO` probably no longer carries them. The cast would then either fail to compile or write to members that the concrete DTO does not use when it builds its internal object.

The fix is to assign straight to `device`, which reaches the properties its own type declares. I could instead keep these fields on the base type, but the DTOs clearly own them per type now, so I won't. I still need to confirm that the device DTO declares all four properties. The bound-parameter checks stay as they are, so an omitted parameter still leaves the device's current value untouched. Other cmdlets probably use the same cast and need the same fix. A test should pass -Version and -IsDeleted and check that the outgoing object carries those values. It should also leave them out and check that the original values survive.